The search-data control on this report form, ctrFinishCard, is still built from the old Dalratra.Controls.EnterDataDalratra namespace. Other forms are switching their search, grid, date and number controls to the Dalratra.Controls.EnterDataXtra family, and this form should follow so the UI stays consistent and the move can finish.

Right now InitializeComponent creates ctrFinishCard as Dalratra.Controls.EnterDataDalratra.XtrSearchData. The migration moves XtrSearchData, and in other forms also XtrEnterDataGrid, XtrDataDate and XtrDataNumber, into Dalratra.Controls.EnterDataXtra. Related forms are being changed the same way, so this file needs the same switch. I'll point the instantiation at Dalratra.Controls.EnterDataXtra.XtrSearchData and add a using for Dalratra.Controls.EnterDataXtra, as most of the other converted files do. I won't touch controls that other files still create from EnterDataDalratra, such as XtrDataText and XtrDataCombo. That keeps this to a per-control move and avoids swapping the whole namespace.

The field declaration for ctrFinishCard is probably elsewhere in this partial class or a designer file. It has to name the new type too, or the assignment won't compile. Any code that reads ctrFinishCard's properties or hooks its events also needs checking against the new class's API. A test should open the form, confirm ctrFinishCard is an EnterDataXtra.XtrSearchData, and confirm the report still filters by the chosen finish card.